When a document's state is changed through uc_mov's state menu, the state label on the screen (LEstado) can go on showing the old state, even though the movement's IdEstado and the Estados history already show the new one. A user who has just changed the state sees a label that contradicts the change. After a transition, the label should show the new state's name, for example "Anulado".

The existing test Transicion_ConPermiso_SeHaceCuandoElParametroLoConcede runs the change through the menu's click handler, called by reflection with a ToolStripMenuItem whose Tag is 12. It checks that the first try is refused with "No tiene permisos", that IdEstado on bs.Current goes from 10 to 12 once the parameter grants the permission, and that the Estados log holds one entry from "Borrador" to "Anulado". None of that looks at LEstado. So the label is probably filled only when the document is loaded or the binding's current item changes, and not after a transition. I still need to look at where uc_mov sets it, and refresh it by the same path once the state is written, rather than patch the text in the menu handler only. A refused transition must leave the label as it was.

The test should read LEstado's Text through DialogosTests.Campo straight after the successful change, in the same block that already reads despues and historia, and assert that it equals "Anulado". Keeping it in this test ties the label check to the exact transition whose state and log are already checked, and the summary gets a clause saying that the label shows the new state.